Each game test class in the Tests project carries its own copies of the same scaffolding. These cover clicking a path and asserting it worked, clicking then waiting for a reply, opening a table once it accepts bets, and temporarily changing the shared server's round settings. The roulette tests go further and restore settings by rebuilding defaults for three fields. That misses any other setting a test touches, and it also loses a value another test had in place. I want one shared place for these test helpers. Every setting and any user balance a test changes should always go back afterwards.

Today the roulette tests keep a static Settings shortcut to TestServer.Instance.Settings. Each test wraps its body in try/finally and calls Restore(). Restore builds a fresh GameServer.Settings and copies back RoundSeconds, Draw and PowerSpin. The balance test also saves rtuser2's balance under store.Lock, sets it to 1500, and in its finally adds back the difference. The STW and DC test classes do something similar but not the same. They snapshot only the fields they plan to change and restore those. Each class also has its own Click and ClickAndWait that assert Host.Click(Host.Find(name)), and an Open that logs in, joins and waits for PLACE_BETS with at least 5 seconds on the timer.

The roulette Restore has a real flaw. It restores to defaults, not to whatever was there before the test. It also only knows about three fields. If a future test changes another setting, or if defaults and the prior state differ, the shared server stays changed and later tests depend on run order. Open sets RoundSeconds to 8 outside any try block of its own. That only gets undone because every caller wraps it. The duplication across the three classes is the same problem repeated: three slightly different ideas of what to restore.

I'll move the common pieces onto Play, which already has Lobby, Login, Join and Until. WithServer takes a setter and the test body. It snapshots every public field of GameServer.Settings by reflection, runs the setter and the test in a try, and puts every field back in the finally. Using reflection instead of listing fields means a new setting is covered without touching the helper. Snapshotting the current values, not defaults, keeps whatever state existed before. A short catch: this only handles fields, so if Settings ever grows properties they would be missed. Worth checking that it is fields-only today. WithBalance does the same for one user's balance, under store.Lock, restoring the saved value. OpenTable<T> generalises the STW/DC Open, using BaseGame.PLACE_BETS. That means PLACE_BETS and messageTxt/timerTxt need to live on BaseGame, which I should confirm. Play also needs using Xunit for Assert. Click and ClickAndWait move there with the optional right-click flag the DC version had.

Roulette keeps its own Open because it waits for a fresh "cmd - reset" with 8-second rounds instead of an open timer. It now sets RoundSeconds directly on TestServer.Instance.Settings. Because every roulette test runs inside WithServer, the 8 s is still restored. That includes the undo test, which changes nothing else and so passes an empty setter just to get the restore. The balance test nests WithBalance inside WithServer, so both the settings and rtuser2's balance come back even if an assertion fails partway through.

Edge cases: if the setter itself throws, the finally still restores, since the setter sits inside the try. The roulette ClickAndWait equivalent isn't needed. It uses Play.Click followed by its own Play.Until with explicit limits. The DC ClickAndWait previously called Until without a limit, so the shared version has to be careful about which timeout it uses. I'll keep a default and check that DC's waits still fit.

For tests, the existing suites are the check. The roulette, STW and DC tests should pass in any order. A useful extra would be a small test that changes a setting inside WithServer, throws, and then asserts the original value is back. Another would do the same for a balance through WithBalance.